Building the documentation report crashes with a null reference when the documentation has no table-of-contents entry or no specification entry. The report should still build in that case, simply leaving the missing sections hidden instead of failing.

In DocumentationRoomVM, the report setup looks up the first LCReportContents primitive and the first LCReportSpecification primitive with FirstOrDefault, so either can be null. The Visible assignments already guard against null. The next statements do not: the branch that fills the table of contents reads content.Visible directly, and the xrHeaderVedomost header reads spec.DisplayName for both its Bookmark and Text. When the documentation manager returns nothing of that type, these statements throw before the rest of the bands are configured.

The smallest fix follows the existing guard. I repeat the content != null check in the if condition, and I use spec?.DisplayName for the header, so the header simply gets null while its band is hidden anyway. I could skip the header assignment entirely when spec is null, but a null bookmark on an invisible band should be harmless. The passports lookup further down follows the same FirstOrDefault pattern and probably needs the same review. A test should build the report with no contents primitive and no specification primitive, check that it does not throw, and check that both sections end up hidden.